Several handlers in the temp scrap box and the scrap list pick which thumbnail list view is currently shown, then act on its selection. They store it in a local named `tmp` in one file and `list` in another. Neither name says that the variable holds the visible list view for the current ThumbnailSizeMode. That makes the selection logic harder to read, and in the second file the spacing around the assignments is inconsistent. The local should get one descriptive name across both files, and behaviour must stay exactly the same.

Today each of these handlers switches on ThumbnailSizeMode and assigns one of four list views to a local that starts as null. Mode 0 gives tempScrapArticleListViewS, 1 gives tempScrapArticleListView, 2 gives tempScrapArticleListViewL and 3 gives tempScrapArticleListViewXL. The handler then reads SelectedItem, enumerates SelectedItems, checks SelectedItems.Count, or adds articles to SelectedItems. In this file the handlers are the double-click handler, the selected-items delete, select-all, and the two "place on page" buttons. They all call the local `tmp`. In the other file, the two scrap-list paste handlers call it `list` and write `list=` without a space in some cases.

The code works. The problem is that it does not explain itself. `tmp` suggests a throwaway value, but this variable decides which control's selection the whole action works on. Calling it visibleListView states its role. The first of those two scrap-list handlers already carries a comment saying the selection must be read from the list currently shown, so the new name fits that comment. Using the same name in both files also means a reader who learns the pattern once will recognise it everywhere.

I could pull the switch out into a shared helper that returns the visible list view, since the same block appears several times. That would be a structural change, though. It touches accessibility between the two classes and turns a rename into a refactor. I want this change to be purely mechanical so it is easy to review and carries no risk. A helper can come later. I am also not changing the null-handling. The double-click handler keeps its comment that an out-of-range ThumbnailSizeMode leaves the variable null, reworded only to use the new name and still pointing at Grid_Loaded clamping the loaded value. I am not adding a guard here, because that would change behaviour and is outside the scope of a rename.

I need to catch every use in each method. That means the declaration, all four case assignments, and each later dereference: SelectedItem, SelectedItems.Count, all three foreach loops over SelectedItems, and SelectedItems.Add in select-all. If I miss one, the build fails, so the compiler catches slips. A name collision would be worse. I have to check that no method already has a field or local called visibleListView that the new local would shadow. The copy-before-mutate comments next to the loops stay as they are, because they describe why the selection is copied into listrToDelete or listrToRemove and do not mention the variable name.

The other file has to change along with this one so the naming is consistent. Its two handlers reach the list views through window.gridScrapTempBox but otherwise have the same shape. The Japanese comments there stay as they are. The spacing inconsistency there goes away with the rename.

Since nothing should change at runtime, a test should pin down the existing mapping: each ThumbnailSizeMode value from 0 to 3 selects its matching list view. For each mode, selecting items in that view and triggering delete, select-all or one of the place actions should work on exactly those items. Double-click should open the SelectedItem from the correct view. In practice, a clean build plus a manual pass through the four size modes covers it.